The mail popup keeps its own copy of the mail it displays, even though the opener's callback is what claims the mail once the popup closes as accepted. That stored copy goes unused, which confuses readers about who owns the mail. The popup should hold only the callback.

Right now OpenMailPopup saves the passed Mail in a protected _mail field and then calls OpenPopup with the callback. Per the header comment, the claim button closes the popup as accepted and the opener's callback does the claiming, so the field is probably never read in this class. Because it is protected, I still need to look at subclasses of UIBaseMailPopup for any reads of _mail before I drop it. Any subclass that uses it for display would need the mail passed in some other way. I'm keeping the mail parameter in OpenMailPopup's signature so callers don't have to change, and I'm updating the header comment so it no longer says the popup keeps the mail.

The obvious alternative is to leave _mail in place and start using it, for example by having the popup claim the mail itself. That would pull claim logic into the UI and duplicate what the callback already does. A test should confirm that OpenMailPopup still opens the popup with the given callback, that accept and deny still reach the opener, and that the mail is claimed exactly once, through the callback.